The activity view's Copy All and Copy Selected actions are built with bare numbers for their image index and actions-pane weight. Other snap-in views use named values. These should read the same way, so ordering and icons can be understood and changed in one place.

In the activity control's constructor, _CopyAllAction is built with image index 1 and tag 800, and _CopySelectedAction with -1 (no image) and 1000. The comment explains these numbers, but nothing ties them to the shared image and weight tables. The media view and the root Support action are moving to ResourceImageIndex and ActionsPaneItemWeight, so these two are the odd ones out. I'll switch them to (int)ResourceImageIndex.ActivityCopyAll / ActivityCopySelected and ActionsPaneItemWeight.ActivityCopyAll / ActivityCopySelected. The comment will refer to the Copy image instead of index 1.

Behaviour should stay identical. The new members need to exist in those types. ActivityCopyAll has to be the Copy image index, which is 1 today, and ActivityCopySelected has to be -1. The weights have to stay 800 and 1000 so the pane order doesn't shift. I still need to check that SyncAction's last parameter accepts an ActionsPaneItemWeight value, as the Action constructor calls do. A check should confirm both actions keep their previous icon, or no icon, and their relative order.